Response handlers check for a successful server reply against many different names for "no error" (ErrorCode.NoError, HTTPStatusCode.OK, MiviZo.ErrorCode.Success, ServerErrorCode.SEC_OK and others). This is inconsistent and probably does not build cleanly. Every handler, including the lend-team friend-team handler, should test success against one shared server error code.

HandlerLendTeamGetFriendTeam parses response.Data only when response.ErrorCode equals ErrorCode.NoError. Its neighbours in other handlers compare against unrelated names for the same idea. I am settling on one enum, ServerErrorCode, with NoError as the success member, and pointing every success check at it. That beats keeping aliases, because a later reader can't tell whether OK, Success and NONE really mean the same value. Handlers that also accept specific codes, such as VERIFIED_IAP or GAME_ERR_USER_NOT_FOUND, keep those extra branches. The friend-team handler's flow stays the same: it only looks at the data on a no-error reply.

While editing this file I also rename the inner foreach variable heroData2 to heroData21, inside the loop that fills the three heros slots. The name probably collides with another local of the same name in an enclosing scope. It is a pure rename, so the unlocked-hero selection and the FindIndex duplicate check behave exactly as before. A test should check that a no-error response is parsed while any other code is ignored, and that heros still fills with distinct unlocked hero ids.